When a query in the payroll data access layer fails, the error is swallowed today. The database wrapper records the failure in its error message, but the calling DAL methods in this file ignore it. They carry on with an empty or partial DataTable and return it as if the query had succeeded. Reports and employee lookups then show missing data with no sign that anything went wrong.

These methods should surface a database failure to their callers as an error carrying the wrapper's message. A silent empty result makes real faults impossible to diagnose.

In this file, several methods build SQL and call dbconn.FillTable: the employee lookups by EMP_NO and by NEW_IC, and the report queries filtered by period, cycle or a list of EMP_NO parameters. Both lookups store the boolean result in a local that nothing reads, and the others discard it. Either way the return value is never checked. From how the wrapper is used, FillTable probably does not throw on a database error. It appears to record the text in dbconn.ErrMsg and return. As a result, a failed query produces an empty dt that flows straight back to the caller.

The fix I want is the one used across the related DAL classes. After each FillTable call, check dbconn.ErrMsg, trimmed. If it is non-empty, throw an Exception with that message. I prefer this to testing the boolean return because ErrMsg carries the actual cause, and the other DAL classes settle on ErrMsg for FillTable, OpenTable, ExecuteScalar and ExecuteNonQuery alike. Changing FillTable itself to throw would be broader and riskier. Many callers outside this file may depend on its current non-throwing behaviour, so I keep the fix local to the call sites.

In the two lookup methods the call sits inside a try with a catch (Exception ex). The new throw is caught there, so the catch body decides what the caller finally sees, and I need to read it to be sure the message isn't dropped. The report methods have no local try, so the exception propagates directly. One edge case is a stale ErrMsg left over from an earlier call on the same connection. If the wrapper doesn't clear it at the start of each call, a successful query could still throw. I should check that FillTable resets it. Calling Trim() on ErrMsg also assumes it is never null. If the wrapper can leave it null, the check itself would fail with a null reference, so that needs confirming too.

Related files get the same treatment. Some of them also need the "@" to ParamSyntax replacement on SQL that was missing it. A test should force a query to fail, for example with a bad column, and assert that the method throws with the wrapper's message. A second test should confirm that a successful query still returns its rows unchanged.